When a value-list item is cloned, the copy comes back without the original's item value, so cloned lists quietly lose data. Separately, re-hooking an item's appearance after it is deserialized or added can fail when the item has no parent collection or no toolbars manager yet. Both should just work.

The clone method copies several fields, among them a cloned appearanceHolder, but it never sets itemValue on newItem. Any code that clones an item and then reads its value gets the default instead of the source's. The fix is to copy itemValue across, assigned directly the same way the other fields are, so that no change-notification logic runs on a fresh object. It is a plain reference copy, so if the value is a mutable object both items share it. That is probably fine for a value holder, but I'm noting it.

In the hook-up method, once appearanceHolder is non-null I attach the SubObjectPropChanged handler and then reach through ParentCollection.ToolbarsManager.Appearances. If the item is not yet in a collection, or the collection has no manager, that throws. I'll guard against both being null, use the parentCollection field, and still attach the handler unconditionally. Tests should check that a clone keeps its value and that the hook-up method tolerates a null parent or manager.